Imported invoice and credit note lines get the wrong effective date. The date is taken from a different field of the line than the one checked for presence. As a result it can be wrong, or the conversion can fail. Each line's effective date should come from its own "Effective" value, so posting dates are correct.

When each line is mapped into tempData, EffectiveDate checks whether line["Effective"] is non-null, but then converts line["Date"]. So the null check guards one field while the value comes from another. If a line has "Effective" but no "Date", Convert.ToDateTime receives null. Convert.ToDateTime of a null object probably returns DateTime.MinValue rather than throwing, so the effective date silently collapses to MinValue instead of the real value. If both fields exist, the line's "Date" is used and "Effective" is ignored.

The fix is to convert line["Effective"], matching the guard, the same way the neighbouring assignments read the key they test. The fallback to DateTime.MinValue for a missing value stays as it is. A test should feed a line whose "Date" and "Effective" differ and assert that EffectiveDate equals the "Effective" value. It should also check that a line without "Effective" still yields DateTime.MinValue.